When the in-place designer closes, the control's DesignerClosing event does not reliably reach its subscribers. Handlers added after the designer opens never fire, and with no subscriber at open time nothing is forwarded at all. Disposing the control may also fail to detach from the parent component. Every current DesignerClosing subscriber should be notified when the parent's designer closes, and disposal should detach cleanly.

When the designer opens, the control subscribes to _parentComponent.InplaceDesignerClosed by adding its own DesignerClosing delegate. Inside the class, that name refers to the event's backing delegate, so this copies whatever invocation list exists at that moment. If nobody has subscribed yet, the value is null and nothing gets attached. Handlers added or removed later are never seen by the parent. Disposal has the same fault: it removes DesignerClosing as it stands at that later moment, which probably differs from what was added, so the parent can keep a stale delegate.

The fix is to subscribe a stable private method, ParentComponent_InplaceDesignerClosed, that reads DesignerClosing at raise time and invokes it. The same method reference is then used in both the += in the designer-opening path and the -= in Dispose, so detaching works. The forwarder passes the parent's sender through rather than this, unlike the existing handler above that invokes with this. Tests should check three things: a handler added after Design() is called still fires on close, having no subscriber does not throw, and after disposal the parent's event no longer reaches the control.